The panel code in ELTETO.Graphic.Panels has drifted from the DaldeLor library. Stale using directives, per-panel closing-event delegates and outdated theme and colour names keep the panels from building cleanly. I want BasicTuningPanel and its sibling panels to build against the current library.

BasicTuningPanel imports DaldeLor.Logic.Outputs and declares its own BasicTuningPanelClosingEvent delegate, which its doc comment says is raised with no arguments when the panel unloads. AutoremotePanel and USBInputRouting each declare a near-identical parameterless delegate. Other panels still import Outputs, Cards, Presets or UI, or use theme members such as THEME_DAY, LIGHT, Light and kAlpineDayDawnTheme plus the kAlpineColorFont* constants. The fix is to align everything with Theme.Day/Theme.Night and the kEltarenColorFont* names.

For this file I drop the Outputs import and the delegate. Before that, I still need to check that nothing in the class or its callers uses an Outputs type or refers to BasicTuningPanelClosingEvent by name. Any closingEvent field would then need a type that still exists. I'm not adding a shared delegate in this change. There is nothing to unit-test. The check is that the project compiles and that each panel still raises its closing notification on unload.